Reading realtime correction settings back from a packet gives wrong values. OmniSTAR, RTK radio and ITRF epoch settings that the server sends do not match what the client parses. The frequency, data rate, station ID, epoch and later fields come back as garbage, and enum values are wrong. The three parsers need to read every field at the same width the server's writer uses, so that a settings object survives a round trip through a packet unchanged. Without this, clients cannot show or reuse the receiver's correction configuration.

The parsers for the OmniSTAR, RTK radio and ITRF epoch settings walk a byte array with a shared frameIndex. They pull each field with a PacketFrame getter. All enum fields, plus RTKRadioChannelID, FrameFlag and TectonicPlate, are read with GetByte, which moves the index forward by one byte. The comment in the RTK radio reader says the order must match the writer "entry for entry". The StationID comment says it is read as two bytes to match a (short) cast in the writer. That suggests the writer casts the neighbouring fields to short as well. I still need to confirm this in the ToPacket overloads before I rely on it.

If the writer puts two bytes where the reader takes one, every field after the first narrow read is misaligned. For OmniSTAR, the Frequency double would start one byte early and DataRate would be wrong too. In the RTK radio block, the four leading enums each leave one byte unread, so StationID, EnableRTKRadio and everything after them are read from the wrong position. In ITRF, Epoch and ApplyFlag are misread the same way. The first field of each block happens to look plausible on a little-endian wire, because its low byte comes first. That probably hid the bug in casual checks.

I will make the readers match the writer, not the other way round. The comments treat the writer as the reference. Also, other consumers probably already depend on the current wire format, so narrowing the writer would be a protocol change rather than a bug fix. So every field the writer casts to short gets GetInt16. The existing GetInt16 for StationID and Epoch, GetUInt16 for ApplyFlag, GetDouble, GetInt32 and GetBool reads stay as they are. The enum casts then take a short instead of a byte, which is fine for these enums.

Things to check: RTKRadioChannelID, FrameFlag and TectonicPlate must be able to take a short without a narrowing error. If one of them is a byte property, it needs an explicit cast or a wider type. I also need to check whether any other reader in the file pairs GetByte with a short written by the writer. The same mismatch could exist there even though these three are the ones I know about.

A test should build each of the three settings objects with distinct, non-zero values, write it through its ToPacket overload, and read it back. It should assert that every field is equal, especially the fields after the first enum: Frequency and DataRate, StationID, EnableRTKRadio, ChannelID and BaseMode, and Epoch, TectonicPlate and ApplyFlag. Using enum and channel values above 255 would also catch any remaining one-byte read. A check that frameIndex ends at the payload length would catch leftover bytes.